The test suite drives the New System dialog and File > Open System through copy-pasted blocks. Several test classes each keep a private select helper, and one test builds the same thing as an inline lambda. Any change to how tests create or load a system has to be repeated in every copy. I want one shared way for all tests to create and load systems, so the copies cannot drift apart.

Right now `InNewSystem` rebuilds the whole `NewSystemCreate` sequence inline. It sets the name, company, installer id and password fields, applies the count pairs, checks `rbWizardNotUse` and fires `btnOk_Click` from `Shown`. That is almost the same as the fixture's `EnsureSystem`, which differs only in its hard-coded name and `txtIxmv7`/`txtIxdv` counts. Its `finally` then drives `SystemSelect` by setting `cmbSystem` and calling `btnExe_Click`. Four other test classes have private `Select` methods and a lambda doing exactly that. The fixture already owns `MainForm` and `CopySystem`, so it is the natural home for both operations. A static helper class would work too, but it would still need the fixture's form.

I'll split `EnsureSystem` so its body becomes `CreateSystem(name, params counts)`, taking the same count-box/value pairs that `InNewSystem` uses. `EnsureSystem` calls it with its fixed counts and sets `m_Created` only after it returns. I'll add `LoadSystem(name)` and replace every `Select`/`open` call with it, restoring `ProgramFixture.SystemName` in each `finally`. Behaviour should not change. The existing tests, passing unchanged, are the check, especially the ones that switch systems and must end on the shared one again.